Three related sheet operations misbehave. Merging a range that bridges two existing merged areas can leave overlapping merges behind, because only areas touching the originally requested rectangle get absorbed. Clearing a sheet leaves drawing objects, comments, hyperlinks, charts and conditional formats in place. Inserting sheets can produce a duplicate name such as an existing "Sheet3". All three should produce a consistent workbook.

The merge routine walks the merged list backwards. It absorbs any merged rectangle that intersects firstRow/lastRow/firstCol/lastCol, which are the bounds the caller asked for. Once `range` grows, it can start to overlap merged areas that did not touch the original rectangle, and those are never folded in. A second problem is ordering: an area already skipped earlier in the loop can become overlapping after a later expansion. So I test intersection against the current `range`, and after every absorption I restart the scan by setting `i = merged.Count`, which the loop decrement turns into the last index. That repeats until the range is stable. It always ends, because each restart removes one entry. Hand-computing a closure first would only duplicate this loop.

The clear routine already empties cells, merges, column widths and row heights. I also clear Objects, Comments, HyperLinks and XlsCharts, and set ConditionalFormats to null. I still need to check that null is an accepted empty state everywhere ConditionalFormats is read. For inserted sheets, naming from FSheets.Count + 1 collides once sheets have been renamed or deleted, so I increment n until GetSheetIndex finds no match. Tests should cover a merge that bridges two separate merged areas into one, a sheet clear that leaves none of these collections behind, and an insert next to an existing "Sheet2" that picks a free name.